In the receivables payment form, three things go wrong when a payment is saved. First, the recharge amount field can be left empty, and only the received amount is checked before saving. Second, the performance-split rows are built up again on every save attempt without being reset, so a retry after a failed validation can leave stale or duplicated rows in the performance records. Third, the performance record's payment date is always today's date, even when the cashier has picked a different date on the form. All three make the per-staff performance data wrong.

Today the save handler checks the received amount and then the cashier selection. There is no check on txt_chongru, the recharge amount. An empty value either fails later in a conversion or produces a record with no amount. I'll add the same kind of guard the other fields use, an XtraMessageBox with the prompt to fill in the recharge amount followed by an early return. It goes right after the received-amount check so the prompts come in the order of the form.

The performance section loops over the Frm_BDControlYJ controls in panel3 and fills the YeJi table. The table is not reset before that loop. If it is a field that outlives one click (probably, since it isn't declared locally here), then a save that returns early, or a second save, appends new rows on top of the old ones. That duplicates c_jobscore inserts, because those are driven by YeJi.Rows[i]. Calling YeJi.Rows.Clear() just before the loop is the least invasive fix. It keeps the columns defined elsewhere and only drops the rows. I could build a fresh table instead, but that would mean redefining the schema in a second place.

In the c_jobscore INSERT, yj_paymentdate comes from Convert.ToDateTime(DateTime.Now), formatted as yyyyMMdd. That ignores dateEdit1, which I take to be the payment date the user picks. I'll use dateEdit1.DateTime with the same format. The other time fields, yj_create_time and yj_paymenttime, stay on the server time, because they describe when the entry was made. I should still check whether other inserts in this handler, such as the payment row itself, also use DateTime.Now when they should use dateEdit1, so the two tables agree. I should also check what dateEdit1 returns when it is cleared, since DateTime would then be MinValue.

Tests should cover three cases. An empty recharge amount must block the save with the new message. Saving twice in one form session must write exactly one c_jobscore row per performance control. A back-dated dateEdit1 value must show up in yj_paymentdate.